The level-select screen builds its level buttons with explicit casts on Instantiate results that the compiler does not need. This clutter hides intent and is inconsistent with typed instantiation. Clean up the item creation without changing which objects get spawned or how they're set up.

In UISelect, both loops that fill LevelShowPanel clone the item prefab via the non-generic-looking call and then cast the result to GameObject before naming it "Level_" plus the running id, parenting it and resetting its scale. Unity's generic Instantiate returns the same type as its argument, so if item is declared as a GameObject the cast is pure noise. I still need to confirm that item's declared type really is GameObject; if it were a plain Object the cast would be required and dropping it would not compile.

I prefer simply dropping the cast over switching to an `as GameObject` form, which would silently yield null on a mismatch. Runtime behaviour should not change: same object, same name, parent and scale. The same redundant-cast cleanup goes into GameManager and UIMap so the style matches across the project. A quick check is that the select screen still spawns the same named level items under the panel.